In CursorMap, the cached reference to the MapScript singleton is held in a field with a terse two-letter name, `ms`. That makes the cursor and map-navigation code harder to read and search. Give the field a descriptive name so its purpose is obvious, and leave map scrolling and level opening behaving exactly as they do today.

CursorMap keeps a private field `ms` that SetMapButton fills from MapScript.instance. SetMapButton then uses it to slide the map left when the index is greater than 5, subtracting the x offset between map[i] and map[0]. The input handling also calls `ms.OnMapS(nowIndex)` when a level is opened, right before setting ifInMap to false. Outside the class, `ms` reads like milliseconds more than like a MapScript reference. I'll rename it to `mapScript` to match its type, in the same way `instance` and `nowIndex` are spelled out.

The field is private, so the rename stays inside this class. I still need to check every use in the file, including any I haven't looked at yet. If any reference is missed, the file won't compile, so there's no way for a stale reference to survive quietly. Nothing about behaviour changes: the same singleton is read at the same moment, the `i > 5` threshold and the offset math stay the same, and OnMapS gets the same index. A rename like this needs no new test. A test of SetMapButton's scrolling and of opening a level should pass unchanged.